When appointments are imported from an Excel sheet, the column mappings marked for import are never applied to the record, so the mapped cell values are lost on save. Each imported row should fill the mapped record fields before it is saved.

Right now, once ADate is non-null for a row, the code goes straight to ADate.Update(out IsNew). None of the mapped sheet cells are copied in first. AListAppointmentImportColumnSetting already records, for each mapping, whether it is InImport, which ExcelColumnName it reads and which DBTableColumnSetting.ColumnName it targets. So the fix is to walk those settings and set the matching property by reflection on DataBaseControlers.type. I could hand-write an assignment per column, but that would ignore the configurable mappings and break whenever a user changes them.

Several edge cases need a filter. A mapping may have no DB column. The sheet may lack the named column. A cell may be DBNull. I skip all of these so they leave existing values alone. Nullable properties need Convert.ChangeType against the underlying type. If a ColumnName matches no property, GetProperty returns null, so whether that can happen probably still needs a look. A test should import a row with mapped and unmapped columns, including an empty cell and a nullable target, and check that only the mapped, non-empty values reach the saved record.